The player-settings manager on the game server does nothing over the network. Saving or asking for a client data slot, fetching the border list, renaming and changing the head icon only log a warning and send nothing. Replies about client data, borders, renames, storage purchases, icons and head icon lists are never read, so the manager's caches stay empty. The settings requests now exist under main id 0x0b. The manager should send those requests and keep its caches and counters in step with the server's answers, so the settings and profile windows show real data.

Today each Send method only writes a Debug.LogWarning saying no message is defined. SendUpdateClientData also stores the value in clientData first. Init does nothing beyond calling Release, and Release only clears borderList, headerIconList, clientData and the rename and purchase counters. Nothing registers for any reply, so borderList, headerIconList, clientData, changeNameNum and the three hasBuy…LimitNum counters are never filled from the server. The class summary still says no request message exists, and that is no longer true: the settings messages sit under main id 0x0b.

On the sending side, each Send method builds the matching c2g request and hands it to Session.session.Send. Update client data is 2, query client data 3, border list 4, rename 5, icon change 8. SendUpdateClientData keeps its local write to clientData, so the slot reads back at once without waiting for a reply. I drop the warnings and rewrite the summary to name main id 0x0b rather than the missing messages.

On the receiving side I register handlers on ProtolHandler for sub ids 3, 4, 5, 6, 8 and 9, passing true as the guild and activity managers do. Those managers describe their handlers as running before the windows that register the same ids, probably because of that flag, and this manager should fill its caches first in the same way so the windows read fresh data. Release unregisters the same six, and Init already calls Release before registering, so a second Init cannot leave a handler registered twice. I keep the ids in one constant, Main, so main id 0x0b is written once. Update client data, sub id 2, gets no handler here. The local write already covers it, and I see nothing the manager would need from an acknowledgement.

Each handler does one small thing. The client data reply writes value under its type cast to eGameSetting. The border list reply replaces borderList wholesale. The head icon list reply takes the per-type list from GetHeaderIconList and clears it before adding, so a repeated request replaces the list instead of doubling it. The rename, purchase and icon replies act only when ret is SettingResult.SUCCESS, so a refused request leaves the counters and icon alone. A rename updates only changeNameNum. The name itself probably reaches the player through another message, which the handler comment notes. An accepted icon change writes iconId into PlayerInforMgr's playerInfo, so this manager does not keep a second copy.

Sub id 6 is purchases of storage limit. It is handled here even though this manager has no send method for it, because the counters live here whichever code sends the purchase. The switch covers BuyMyCardLimit, BuyMyEquipLimit and BuyMyGemLimit and ignores other types. It assigns buyNum rather than incrementing, so the server's count is authoritative and a replayed reply cannot inflate it. Callers elsewhere that used to rely on the warning-only behaviour still need a look, and that whole path depends on the make_C0b… builders and S_… reply types being generated with the field names used here.

A test should check several things. Init followed by Release leaves no handlers on those six ids, and Init twice leaves each registered once. Each Send method emits the request with the right sub id and arguments. A client data reply lands under the right eGameSetting key. A border or head icon reply replaces rather than appends. A non-SUCCESS rename, purchase or icon reply changes nothing. And each SettingType lands in its own hasBuy counter.